The timetable API methods that return lecture lists, allocation-work lists, lecturer-not-available lists and class-not-available lists build their results in fields of the object rather than in anything private to the call. When the same object serves more than one request at a time, one request's list can be swapped out or appended to by another, so a response may carry rows from a different request or miss its own. Each call should return exactly the rows its own procedure produced. Existing code that reads those fields afterwards must keep working.

Right now each of these methods reads the @Rmessage output parameter and the response code, copies them into objResponse, and then assigns a new list straight to a class field: objlectureList, objManageAllocationWorkList (in three separate methods), objLectNotAvailList and objClassNotAvailList. The row-mapping loop that follows then adds to that field by its unqualified name. The field is the only place the rows go.

That is the cause of the trouble. The instance is probably shared across requests. If a second call runs while the first is still mapping rows, it puts a fresh list in the field. The first call's later adds then go into the second call's list, and whatever the first call hands back is whichever list the field holds at that moment. The three methods that share objManageAllocationWorkList can collide with each other as well as with themselves.

The smallest fix that keeps the mapping code as it is: declare a local list with the same name as the field, and also point this.<field> at it. Because the local shadows the field, every later unqualified reference in the method, both the adds and whatever builds the returned result, uses the call's own list. I don't have to edit each loop. A cleaner option would be to drop the fields and return the lists, but other code may still read them after a call. Keeping the assignment to this.<field> means those readers still see the list from the most recent call, as they do today. That read is still racy, but I'm not changing its behaviour here. The explicit this. is needed because after the local declaration the bare name no longer reaches the field.

I still need to check the rest of each method for any reference already written as this.<field>, and for lambdas or deferred code that would now capture the local instead. The DBNull caveat in the comment near the first method is separate and stays as it is. A test should run two calls to the same method at once on one instance, with different parameters, and check that each result holds only its own rows. It should also check that after a single call the field refers to the same list whose rows that call returned.